The sort components' tests only check ordering against world XY or an explicitly wired plane. They never check that, when no plane is given, the components use the active viewport's construction plane. That default should be pinned down so a regression there can't slip through unnoticed.

Right now the test checks three orderings of the points for the given axis. With no plane, the order follows that axis. With the reverse flag, the order flips. With `Host.Rotated` passed explicitly, the order follows the next axis along. What it never covers is the case where nothing is wired and the viewport's CPlane itself is `Host.Rotated`. The components presumably fall back to the active CPlane, but nothing exercises that path. I'll add a host helper that sets the active viewport's construction plane, solves, and restores world XY in a `finally`. The restore has to happen even if the solve throws, otherwise a failed solve would leak a rotated CPlane into later tests.

In this test the new assertion expects the same order as the explicit-plane case, `ascendingBy((axis + 1) % 3)`. That pins the two paths to agreeing. The shared place-sorting assertion also gets a third case for a rotated viewport with no plane input. Existing cases run under a world-XY viewport, so their expectations stay unchanged.